The grid's header objects expose their style through inconsistent accessors. Column headers use GetHeaderCellStyle in some places and GetStyle in others, and row headers use GetStyle. This makes the style-combination and style-listing code in ChartCommands hard to follow. The wanted outcome is one consistently named way to get a header's element style for both row and column headers, with unchanged behaviour.

Two methods read header styles: GetElementStyle, which validates a StyleCombination, and the method that builds a StringBuilder over an array of OlapGridElementStyle. Both pull the column header style via GetColumnHeaders().GetHeaderCellStyle() and the row header style via GetRowHeaders().GetStyle(). Elsewhere, callers reach the same style through GetStyle or through an opaque accessor such as r(). The header type is being given readable members (GetElementStyle/SetElementStyle, GetDirection, GetLevels, GetLeafItems, Name), so the old accessors go away. These call sites must move to the single GetElementStyle accessor. I keep the array order intact in both places. In the first, testStyle is ordered grid, column, row, alternate. In the second, styles is ordered row, column, grid, alternate, header. Any index-based lookup depends on those positions.

I should check that GetHeaderCellStyle and GetStyle returned the same object that GetElementStyle now returns, and did not return a copy or a distinct cell style. Otherwise mutations like BackColor or parentFont assignments would diverge. I also need to look for remaining callers across the project so the build stays clean. A test should confirm that setting a row or column header style through the control's properties is reflected in the style array and in the StyleCombination check.